When the connection to the server closes while a request is still waiting for its response, the caller waits forever. The request never gets an answer on a dead connection. Such requests should instead finish promptly with an error, so callers and the UI can recover rather than hang.

The send path registers each request in DCRequestResponseCache and then awaits itemResponseCache.TCS.Task. It has no timeout. The task completes only when a matching Response arrives. When the connection goes down, the disconnect handling only stops KeepAliveTimer and leaves the cache untouched. Any request already in flight keeps its TaskCompletionSource pending for good, and its caller never returns. The disconnect path is the right place to fix this because it is the moment we know no response can come. Adding a timeout to the await would only bound the hang and would also cut off slow but valid answers.

On disconnect I go through the cache keys. For each one I TryRemove the entry, and if that succeeds I call SetComplete with MessageReceived.CreateAExResp wrapping an AppException. Only completing what I actually removed avoids clashing with a response that races in and removes the entry first. The comment at the await needs updating to match. A test should log in, send a request, dispose the session, and assert that the awaited result carries an AppException.